The CPU usage and heap size evaluation helpers check the JMX error dictionary twice for the same key: once to see whether the key exists, and again inside that branch to fetch it. The double lookup is redundant and adds an extra level of nesting that makes the error path harder to read. I want a single lookup per metric, with the error reporting behaving exactly as it does now.

Today, in the CPU usage evaluation and in EvaluateHeapSize, the code first calls jmxState.Errors.ContainsKey with "cpuUsageError" or "heapSizeError". Inside that branch it calls TryGetValue on the same key, and only then sets the resource LogText to "Internal JMX API Error, " plus the message, sets StatusCode to ResourceStatusCode.Unavailable, and logs the error. The inner TryGetValue can never fail once ContainsKey has returned true, so the nested if is dead weight. It also means two dictionary lookups. The simplest fix is to use TryGetValue as the outer condition and keep the body at one level of nesting. The else branch, which runs the normal threshold evaluation, stays as it is.

Behaviour should be the same. When the key is present, the error is reported just as before. When it is absent, the code still falls through to the else path. The comment above the CPU check still holds: only the processor-load error skips rating, and other error keys do not affect this path. I could pull the repeated three-line error handling into a shared helper, but that goes beyond this cleanup, so I'll leave it. Existing tests, or new ones if needed, should pin down that a present error key yields Unavailable with the prefixed LogText, and that an absent key leads to normal evaluation.